When the install fails, its failure event never appears as its own row in the install events grid, and the first row's settings get changed instead. The event icons also probably fail to display. Every event, failures included, should show as a row with its icon so users can see what went wrong.

The grid-filling switch adds a row for Error, Warning, Info and Success events and keeps the returned index, which the MinimumHeight and ReadOnly settings then use. As the comment warns, any other event type leaves index at 0. The install page reports its failure as InstallEventType.General, so that event adds no row and instead changes the first row's layout. I am mapping General to the error row rather than giving it a separate icon, because to the user it is a failure. Each row also passes Resources.Error, Warning or Sucess straight into the image cell. Those resources are probably Icon objects, and an image column most likely expects an Image. Converting them with ToBitmap() avoids changing the column's icon settings.

Other event types will still fall through to index 0. I need to check whether any other type can reach this grid. A test should raise a General event and check three things: a new row exists, its first cell holds a Bitmap, and its second cell holds the description. It should also confirm that Warning and Success rows still carry bitmaps and that the first row's settings are left alone.